Deleting a trip leg's properties by TripLegGUID does not reliably remove them. The current delete builds a placeholder with only TripLegGUID set, so what it removes depends on which column is the key. Every property row belonging to the leg should go, so no orphaned properties remain.

Delete(string TripLegGUID) builds a TripLegProperty with only TripLegGUID filled in and passes it to conn.Delete. sqlite-net deletes by primary key, so the outcome depends on which column TripLegProperty marks as its key. If the key is some other column, the placeholder's key is probably unset and nothing matching is deleted. Even if TripLegGUID were the key, a delete by key removes at most one row, while a leg can have several property rows. Working around this by loading the rows and deleting each one would cost an extra round trip. A single conn.Execute of "DELETE FROM TripLegProperty WHERE TripLegGUID = ?" states the intent directly and removes every row in one statement.

The existing conn.Commit() call and the surrounding using block stay as they are. The doc comment should now say that every property row of the leg is deleted. A test should insert several properties for one leg and one for another leg, then call Delete. It should confirm that all of the first leg's rows are gone, the other leg's row is untouched, and an unknown GUID deletes nothing and does not throw. I should also check whether other delete-by-foreign-key helpers use the same placeholder pattern.